On the customer search screen, the export button is shown only when setting 99/"exp-v8020" is "1". A new value "2" should select a second export style, with its own date-headed text layout. With the current code the button stays hidden for "2", so that export cannot be used. It should show for both values.

Today the screen's setup calls setFieldVisible for "btnSF02" with a plain check that CodeUtil.getName("99", "exp-v8020") equals "1". Any other value hides the button, including the new "2". I'll read the setting once into a local variable and show the button when it is "1" or "2". I could instead test for "not 0", but that would also show the button for values nothing handles. Listing the two values keeps the setting's meaning explicit. The same setting still has to choose which export runs when the button or Shift+F2 is used. That choice probably lives in the export handler, which I need to check. The import button "btnSF08" keeps its own "imp-v8020" check.

Tests should confirm that the button is visible for "1" and hidden for "0". For "2", the Shift+F2 path should write the date-headed sheet: today's date in the first cell, headings on row 2, and codes stored as text. For "1", the export should write the visible grid columns. A cancelled export, or one with no hits, should write nothing.